When a cell in the measurement grid enters edit mode, the edit-start handler acts on whichever row was last left-clicked, not the row actually being edited. If editing starts through the keyboard or any way other than a mouse click, the wrong record, or none, gets handled. It should always use the edited row.

Right now xamDataGrid_MS_EditModeStarted reads the record from m_drp, a DataRecordPresenter stored in DRP_MouseLeftButtonDown. The comment there says the event args are deliberately not used. So the handler depends on a mouse-down having happened just before, on the row being edited. If the user starts editing by tabbing, by a key, or programmatically, m_drp is stale from an earlier click or still null. Then dr.DataItem belongs to the wrong row, or m_drp.DataRecord throws. The EditModeStartedEventArgs already holds the edited cell, so e.Cell.Record is the record of that cell no matter how editing began.

I'll take the record from e.Cell.Record and rewrite the comment in DRP_MouseLeftButtonDown to match. The field stays set there, so I still need to check whether other handlers read m_drp and whether it is needed at all anymore. The SRImeasuredb type check stays as it is. A test should start editing on one row after clicking a different row, and also start editing with no click at all. In both cases the handler must pick up the edited row's SRImeasuredb.